Gathering OS details crashes on machines with no service pack installed, because the service pack value comes back empty and the code fails on it. Separately, the .NET versions written to the XML output look wrong: the value is reduced to a whole number rather than the actual version. Both should work, consistently, on any machine and locale.

In the OS query loop, every WMI property is read with `.Value.ToString()`. For "CSDVersion" that value is null when no service pack is installed, so the call throws and OS details are never filled in. Using `Convert.ToString` on the value returns an empty string for null instead of throwing. That leaves `m_sOSServicePackVersion` empty, not missing, which the rest of the code probably handles. I only change this property. The others (Manufacturer, Locale and so on) seem always present, though that is an assumption I could revisit.

When the XML is written, each `DotNetFramework` entry's `DotNetVersion` is cast to `int` before being turned into a string. That probably cuts a fractional version such as 3.5 down to 3, losing the information the file is meant to record. I format the value directly with `CultureInfo.InvariantCulture` so the decimal separator doesn't change with the user's locale, which matters if the file is read back elsewhere. The file needs a `System.Globalization` import if it doesn't already have one. I also need to check whatever reads this XML, since a reader that expects an integer will now get a decimal string. Tests should cover a null CSDVersion giving an empty string, and a fractional version written with a dot under a comma-decimal culture.